Negotiation feedback and outro texts are looked up under a sprawl of per-negotiation-type categories, with different naming per negotiation class (kicker selling/purchasing, lease incoming/outgoing, loan wage, transfer add/take and so on). Designers want one consistent set of categories keyed on the user's role, buying or selling as a club, so text configuration is simpler. This club kicker negotiation should use that set.

Right now this negotiation's `GetReactionString` and `GetOutroString` pick `ClubKickerSelling` when `isContractorUser` is true and `ClubKickerPurchasing` otherwise, then ask `GameDesignData.NewNegotiationConfigs` for the feedback or outro text. The outro also swaps XXX for the object's full name and YYY for the initiator on success or the contractor on failure. The enum is being reduced to role-based values, so the club-specific members are going away and this call site has to follow. The meaning is unchanged: if the user is the contractor, the user's club is selling, so the selling case maps to `ClubSelling` and the purchasing case to `ClubBuying`.

I'm not adding a mapping layer or keeping the old members as aliases. Every other negotiation class and popup (lease, lease with option, club popups) is moving to the same `ClubSelling`/`ClubBuying` pair; the loan outro moves to `ClubSelling` for club negotiations and `KickerContractRenewal` otherwise, and manager and staff move to their own values. Doing the same here keeps things uniform. The placeholder replacement and the `isContractorUser` condition stay as they are. A test should check that a user-contractor negotiation gets the selling feedback and outro texts and the other side gets buying texts. It should also check that XXX and YYY are still replaced on both success and failure. The config data probably needs its entries re-keyed to the new categories, and that still needs a look.